The week-part date difference in the SQL-injection semantic expression evaluator depends on the host's current culture for the first day of the week. The same query can therefore give different week counts on different machines. Weeks should always start on Sunday, regardless of the host culture.

For the week case, the code moves both the start and end dates back to the first day of their week. It then divides the day difference, which is a multiple of 7. Today that first day is read from DateTimeFormatInfo.CurrentInfo?.FirstDayOfWeek, with Sunday used only when no culture info exists. On a host whose culture starts weeks on Monday, the boundaries shift, and pairs of dates that straddle Sunday or Monday count differently. The result should come from the query alone, not from the server's settings. So I fix firstDayOfWeek to DayOfWeek.Sunday. Reading the culture and overriding it would keep a pointless dependency.

The same pattern exists in several sibling date-function evaluators, and they need the identical change so that all week diffs agree. One of them also renames its variable and its loop conditions. The backward-walking loops still end, because every week contains a Sunday. A test should run under a Monday-first culture such as de-DE. It should check that a Sunday-to-Monday span counts as zero weeks and a Saturday-to-Sunday span counts as one, matching the results under en-US.